The USI engine class no longer builds. It still compares against enum members that were renamed when the model types were reorganised. The connect-type and option-type "unset" values are now called None, and the engine's pre-connection state is now Initial. The engine code needs to follow these names, with no change in behaviour, so the USI layer compiles again.

The engine class checks for sentinel enum values in three places. The constructor rejects connect data whose ConnectType is UsiConnectType.Unknown. OnDisconnect sends "quit" unless State is UsiEngineState.Disconnect or Connected. The option-restore loop skips options whose OptionType is UsiOptionType.Unknown or Button. The enums were renamed alongside the reworked option and factory types (UsiEngineType.None became Null elsewhere), so these references no longer resolve. The fix is to point each check at the new member: UsiConnectType.None, UsiOptionType.None and UsiEngineState.Initial.

I keep this a pure rename and leave the conditions as they are. Before compiling, I still need to confirm that Initial really replaces Disconnect, meaning the state before any connection. If it does, quit is still not sent to an engine that never got past the handshake. I also want to grep the project for other uses of the old names. A test should check that a ConnectType of None throws in the constructor, that disconnecting from the initial state does not send quit, and that options of type None or Button are skipped when restoring saved values.